When autodetect fails in the remote laser control presenter, the same two steps are repeated in three places: setting the status text to "Autodetect Failure" and showing an "Autodetect Fail." error with a detail message. Consolidate this so the wording and behaviour live in one place. Then a future change to the failure status or dialog title cannot leave one path out of step with the others.

Today there are three failure paths in the connect logic. The first is when the firmware isn't recognised. The second is when an exception is thrown during detection, which reports ex.Message. The third is when port detection finds nothing while SelectedPort is still "AUTO". Each path sets this.view.Status to "Autodetect Failure", calls view.ShowError with the title "Autodetect Fail." and its own detail text, and then returns false. The only difference between them is the detail string. The duplication is a maintenance hazard because the status and title are copied literals that could drift apart.

I'll add a small private helper on the presenter that takes the detail text, sets the status and shows the error. Each call site keeps its own return false, so control flow stays visible where it happens. I'm not folding the return into the helper as a boolean result, because that would hide the early exits. Behaviour should be identical: the same status string, the same title and the same messages, in the same order (status first, then error). A test with a mocked view should check, for each of the three paths, the status value, the ShowError arguments, and the false result.